In the page thumbnails list, dragging the scrollbar thumb, or pressing in empty space and moving the mouse, starts a page drag-and-drop. The user means only to scroll, but instead gets a reorder operation and possibly an unintended move of pages. A page drag should begin only when the press lands on an actual page item. Scrolling and clicking in blank areas should behave normally.

Right now PreviewMouseLeftButtonDown on _list records only _dragFrom. OnDragMove then starts a drag whenever the left button is held and the mouse moves beyond the threshold. It never checks where the press began. Since these are preview events, a press on the ListBox's scrollbar or on empty space also reaches them. Dragging the scroll thumb therefore counts as a page drag. I could test the hit point again inside OnDragMove, but by then the mouse has moved and may be over a different element. So I'll decide once, at press time. I'll store a _dragArmed flag, set to whether ItemsControl.ContainerFromElement(_list, e.OriginalSource) resolves to a ListBoxItem, and have OnDragMove return early when the flag is false.

Edge case: the cast of OriginalSource to DependencyObject could fail if the source were not a DependencyObject at all. It is probably always a DependencyObject here, but that is worth a look. A test should check that pressing on the scrollbar or on blank space and then moving past the threshold starts no DoDragDrop. Pressing on a thumbnail should still start one.